The multi-input FFT measurement no longer builds against the current hardware interfaces. Several names are ambiguous or missing. The wave file path on the HRTF source is called in a form it no longer supports. The per-input maximum level passes a value whose name is unclear and probably does not resolve. The class should compile again and behave as before, so the FFT measurement over several transducers can run.

The class imports ZenveNo.HardwareControl.Hardware and takes other namespaces from elsewhere in the file. Now that the HitRem interfaces in ZenveNo.GeneralHardware.HitRem are filled out, SignalType and OutputTransducer probably exist in more than one imported namespace. The other measurement classes settle this with using-aliases, so I do the same here and point both names at ZenveNo.GeneralHardware.HitRem. I choose an alias over fully qualifying each use because it keeps the bodies unchanged and matches the neighbouring classes. I still need to check every use of these types in this class to confirm the GeneralHardware variant is the right one, since EqInputNoise aliases the HardwareControl OutputTransducer instead.

WaveFileName calls hrtfSource.FilePath() as a getter and FilePath(value) as a setter. The source now exposes FilePath as a property, so the wrapper reads and assigns it directly, and its NoInlining attributes stay as they are. In the loop over MeasureInputControls, SetMaxLevel receives aC8wHuesBQ. That name is unclear and probably does not resolve, so I pass MeasuringMaxLevels. I should confirm it has the type SetMaxLevel expects and holds the per-input limits. A test should set and read back WaveFileName and check that each input control receives the configured maximum level after setup.